The BSB chart decoder has several casts to int on values that are already int: the progress bar maximum, the header length, the colour run value and the run accumulation. They add clutter and make readers wonder whether some type conversion matters. Remove them so the code reads cleanly and behaves exactly as before.

In the decoder, `bsbHeight / 10` is already an integer division, so the cast before `ProgressBarSetMaximum` adds nothing. In the run-length loop, `run = (int)(b) & Masks[bsbDepth]` and `run = (int)((run << 7) + (b & 0x7f))` also cast expressions that are probably already int. If `b` is a byte, C# promotes it to int for `&`, and shifting an int gives an int. The same goes for `i = (int)k`: `k` is compared with 128 and looks like an int, but I want to confirm its declared type before dropping that cast, because a wider `k` would make the plain assignment fail to compile. I also need to check that `bsbHeight`, `b` and `Masks` have the types I expect.

I am only removing casts, not changing widths or adding checked arithmetic. Any overflow behaviour in the run accumulation stays exactly as it is, since the unchecked int arithmetic is unchanged. I will not change the decode logic or the comments. A test that decodes a known chart and compares the pixel output, and also checks the progress maximum for a given height, should match results from before this cleanup.